A minor upgrade present earned in a building stage is never actually handed over: when the pupil reaches the game world, the locked minor upgrade stays locked and the "present available" state is never cleared, so every later exercise keeps earning a present and sending the pupil back to the game world. A stage should give exactly one minor present, unlocked and saved when the game world opens.

Right now the math flow test expects every finished exercise to earn an upgrade present and land the pupil in GameworldMath. That only reflects the bug. The game world reveals major upgrades on open, but nothing consumes a pending minor one. To fix it, the game world opening should take the first locked minor upgrade for the current building's stage from UpgradeInfoProvider. It should unlock that upgrade, reset UpgradeMinorAvailable, and save progress through userDataProvider. I'm putting this next to the existing major-upgrade handling in GameworldReadingController and guarding against a missing Progress entry. The math game world controller probably needs the same treatment, since this test goes through GameworldMath. I'll check that.

The test should pin down two things. First, after the letter has taken the stage's one present, an exercise earns none. The pupil stays on GamesPerBuilding, which I check by polling the scene up to 20 times with a one-second wait and then asserting it. Second, after restarting and opening GameworldMath through the programme, lesson g1-b1-l1 is completed and math-grade-1-upgrade-1-a is no longer locked.